Some manga and user lookup options have misleading names: the "load teams" option is called Track and the empty option is Nothing. Callers of GetUsersForManga must also build a role list by hand. The option names should say what they load, and roles should be passable inline.

Today GetById defaults to GetMangaWith.Nothing. On the user side, GetUserWith.Track actually includes UserTeams and Team, and GetUserWith.Salaries includes the salaries, so the names do not match what they load. Once those enums are renamed elsewhere, to None, Team and Salary, this default has to follow and become GetMangaWith.None. The renamed members should keep their values, so that stored or combined flags still mean the same thing. I still need to find every other use of the old names.

GetUsersForManga takes an IReadOnlyList of UserRoleType. Marking it params lets callers write the roles inline. That probably needs C# 13 params collections, and the interface signature must change to match. The behaviour stays the same: an empty list matches no one, and any one listed flag is enough. A test should build the full service wiring over a real database. It should check that Team and Salary load the memberships and their salaries, and that a lookup with no roles returns nothing.